When editing a credential, a user who can modify it but has no right to manage its permissions still has the user-group permission entries they submit applied. Those entries should be ignored for such users, the same way servers already treat them.

The edit path for credentials reads the user group ids from input.UserGroupPermissions and calls CheckCurrentUserCanModifyAsync and CheckUserGroupAccess. Inside EditAsync it then rewrites the permissions whenever the list is non-empty: it removes groups not in the input and goes on to apply the submitted ones. Modify rights and group access are the only gates on that rewrite. Nothing asks whether the caller may manage permissions on this credential, so anyone who can rename it can also reshape its permission entries.

I'll ask _accessControl.UserCanManagePermissionsAsync for the current user and this id before building, and add that flag to the existing condition. The display name update stays unconditional. I'm not throwing when permissions are submitted without the right. The servers behave this way (I'll note that in a comment), and clients that echo back the full object keep working. A test should cover three cases. A modify-only user editing with a changed permission list leaves the stored permissions untouched and the name updated. A permitted user still replaces them. An empty or null list changes nothing either way.